Two behaviours the main window depends on have no test coverage. One is the inverter clock: the time the set-time dialog writes must come back from the time query that runs on connect, in the same text format. The other is the subnet scan: it should cover exactly the usable hosts of a subnet, and masks other than /24 need checking too. Tests are wanted for both so that regressions in time handling or scan ranges surface early.

The test class already checks things like NominalValuesManager limits, and CoreRuleTests checks IPParameterWrapper. Nothing checks the "DORBETEC.SetTime" / "DORBETEC.GetTime" special functions as MainWindowViewModel uses them, and nothing checks NetworkService.GetRangeOfSubnet. The time format "dd.MM.yyyy H:m:s" has unpadded hours, minutes and seconds. Because of that, the string the dialog sends and the string the connect parses have to agree exactly. A mismatch would probably show up as a bad parse or a wrong lag, not as a crash.

For the clock I call CallSpecialFunction on the fixture's RtpProtocol. I set a time four days behind, assert that SetTime echoes the string, then parse what GetTime returns with ParseExact and the invariant culture. The invariant culture keeps the test independent of the machine's locale, which needs the System.Globalization import. The clock keeps running, so I allow a window from one second before to five seconds after the set time. I also assert that the result is still more than three days behind now, to show it is a lag worth correcting. I don't know the exact threshold the main window uses, so that threshold still needs a look.

For the scan I pin a /24 case to .1 through .254, which leaves out the network and broadcast addresses. I add a 255.255.240.0 case, where 10.1.2.3 should give 10.1.0.1 through 10.1.15.254, to catch code that only handles whole-byte masks. Alongside this, the scan views' markup now binds the addresses and port, so their doc comments need updating.